The HTML viewer mismatches nested sect and canvas blocks. While any opener still lies further on in the text, a closer is passed over, even when that closer comes first. A block can then swallow content that follows it. Tags with no attributes, like "<b>", also leave their attribute list null, so asking them for an attribute fails. Text drawing and resizing leak brushes and bitmaps. The aim is correct nesting, a usable attribute list on every node, and rendering that does not leak.

In the nesting scan I look for the next "<sect"/"<canvas" opener and the next "</sect>"/"</canvas>" closer. The closer branch is an else of the opener branch, so whenever any opener exists ahead, the closer is never considered. A closer that comes before that opener is skipped, and the depth count goes wrong. I'll make the closer step independent of the opener step. Both then get collapsed to their nearest position, with Int32.MaxValue standing in for "not found", and the nearest opener is compared with the nearest closer. The comment needs rewording to match. I keep the sentinel rather than adding special cases, since the comparison that follows probably already handles it. I still need to check that the case where neither kind exists still ends the scan. A test should cover "<sect>…</sect> then a later <canvas>" and confirm the first block closes at its own closer.

For the "<tag>" path with no attributes, the node is built without an Attributes list. Callers such as the list control index li.Attributes["chk"] directly, so an empty HtmlAttributeList is the simpler fix than null checks at every caller. A test should confirm that a bare tag returns null for a missing attribute instead of throwing. On the resource side, the text brush goes into a using block, and Resize disposes the old curr_img before replacing it. Anything that still holds the old bitmap would break after that, so I'll check for such holders. Repeated Resize calls should not keep growing the count of live bitmaps.